Several handlers in the options form declare a local, give it a throwaway default (0 or false), and then overwrite it straight away on the next line. This happens with the 4:3 ratio temporaries and with the save result. The batch-file writer has the same pattern with its command string. It is noise that makes the code harder to read and draws analyzer warnings about unused assignments. Each value should be initialized where it is computed, with behavior left exactly as it is.

In the resolution handlers, when fixedRatio_flg is true, the code declares int tmp = 0 and then sets tmp to the X value times 3/4, or the Y value times 4/3. It then clamps tmp to the range 1 to 9999 and compares it with the other numericUpDown. The two save paths declare bool ret = false and then assign the result of flags.saveOption(0, "") or flags.saveOption(1, dlg.FileName). The initial values are never read, so I fold each declaration into its first real assignment. I keep the explicit type rather than switching to var, because the file uses explicit types throughout. I leave the integer casts, the arithmetic order, the clamping and the MessageBox paths alone. That keeps the truncation from (int) on the Value and the integer division the same.

The same cleanup applies in the batch helper saveFileBat, where string str starts empty and is immediately set to "gr.exe" before the arguments are appended. No scope changes, because every variable stays inside its original block. Since behavior must not change, a test should pin the ratio sync: for example, setting X to a value whose 3/4 falls outside the range still gives a clamped Y. It should also check that a failed saveOption still shows the warning dialog, and that the batch line still begins with "gr.exe" followed by space-separated arguments.